The remember box count badge on the field command bar does not follow the player between areas. After moving to a different map area it should show nothing, and on returning to the original area it should show again how many entries the server still remembers there.

Right now the remember test only checks that Remember_Count reads "1" right after something is remembered in the current area, then opens the box. Nothing covers what happens once the player changes field. The badge probably keeps showing whatever it last held, because nothing refreshes it on an area change. The fix has to sit in the code that handles field transitions. It should ask for, or look up, the remembered entries for the new area and hide the badge when there are none. That is better than clearing it on leave, since clearing alone would lose the count when the player comes back.

For the test, I move through the minimap to area 14 and then back to me.FieldType. Each time I wait until FieldType matches and the MoveMapEffect blank collider is gone. The badge must be hidden in area 14 and read "1" again back home. The existing box-open assertions that follow then check that the entry is still intact.